The waiting-room window shows the wrong host. At startup it is given the user's own display name, and when the conference details change it just keeps whatever name it already had. It never follows the member list, so the real host (the conference creator) is never shown by name.

The user's own mic and camera state, as the host set it, is also not picked up from member updates. In addition, the parent process's messages about cloud recording, permission to unmute, and member avatars are ignored. All of these should reach the UI.

Today the message dispatcher handles member updates by writing each deserialized MemberInfo into InfomationCollector.G_AllMembers under its conference id, and it handles deletions by removing entries. Neither path tells the waiting room anything. On EmNemoSDK_ConferenceDetailChanged, each WaitForMeetingStartWindow is refreshed with wait.hostName.Text, which just hands the window back its own label. At startup the window is seeded with param.displayName, which is the local user's name and not the host's. So the host label is wrong from the first frame and nothing ever corrects it.

The host is the conference creator, and the conference info carries creatorUniqid. The name for that uniqid lives in the member list. I want one lookup, GetMemberName(confid, uniqid), that returns the member's name or an empty string when there is nothing yet. It should take MemberLock, which ChangeMembers probably also uses, so it does not race the writers. The dispatcher, the startup code and the waiting window can all use it. I will also pass the looked-up name to updateInfo wherever it is called, rather than a display name or the old label.

A one-off lookup is not enough on its own. Member info may well arrive after the conference info, so the first lookup often returns an empty string. After every member add and every delete, I will walk the waiting windows and have each one re-read its host name. Each window gets an UpdateHostName method that does nothing while m_confinfo is null and otherwise looks up m_hostUniqid. I am assuming m_hostUniqid is set from the creator by updateInfo, and I still need to confirm that. Keeping the name derived from the member list, rather than stored as passed-in text, means a late join or a departure fixes itself.

While walking the member list, I can also record the user's own mic and camera state as the host set it. I get my uniqid from GetConfigInfoByAppinfo(...)?.extUserId. When a member matches it, I copy m_emAudioStatus and the new m_emVideoStatus into InfomationCollector. That needs MemberInfo to gain the video field and its copy constructor to carry it. If the config lookup yields null, nothing matches, which is acceptable.

Three new custom messages need handling, and their enum values must be added:
- **Cloud record state:** sets G_IsInCloudRecord and tells the video window.
- **Allow unmute:** sets IsCanUnmuteAudio and IsCanUnmuteVideo on the video window, guarded for null.
- **Member header:** merges uniqid-to-avatar pairs into G_Uniqid2Header and raises HeaderChangedEvent.

bool.Parse and JSON deserialization throw on malformed input, but the existing catch logs and moves on, which fits how the other cases behave.

Edge cases and tests:
- A null uniqid, or a conference with no member dictionary yet, must give an empty string, not an exception.
- A waiting room opened before any members arrive should show an empty host name, then the creator's name once the creator's record arrives.
- The name should clear again if that member is deleted.
- A member record for the user's own uniqid should update the stored mic and camera status, while other members' records should not.
- The three new messages should each update their state, and the header message should fire its event exactly once per message.